The helper that builds DB2 parameters for the stored-procedure commands is called just `P`, in this class and in the sibling helper in the common provider code. A one-letter name tells a reader nothing. At the call sites in `getSendCommand` and `getReportCommand`, long argument lists turn into a string of `P(...)` calls that are hard to scan. The helper should have a descriptive name, used the same way in both places. Nothing about which parameters are built, or how, should change.

Right now a private static helper `P(name, type, direction)` returns a new `DB2Parameter` with `ParameterName`, `DB2Type` and `Direction` set. `Key()` uses it for the `CPs.InPIPShmKey` double input. `getSendCommand` uses it for the CLOB and BLOB inputs of `PSM_SEND`. `getReportCommand` uses it for the timeout input and the three outputs of `PSM_GET_REPORT`. The common provider class has the same kind of `P` helper, returning `DbParameter`, and its `In` and `Out` wrappers are built on it. The only problem is the name: `P` is opaque, and in the report command it sits among many arguments on one wrapped line.

I'm renaming it to `Parameter` in both classes, so the two stay consistent. I thought about adding `In`/`Out` shorthands here to match the common class. That would change the shape of the call sites more than this cleanup needs, so I keep the three-argument form. The new name doesn't clash with `DB2Parameter`, `DbParameter` or the `ParameterName` property. Since the method is private static, it can't be called from outside its class, so only call sites inside these two classes need updating: `Key`, the send and report commands here, and `In`/`Out` in the common class.

Behavior should stay identical. A test should check that each getter still produces the same procedure name, the same parameter order, and the same names, types and directions. For example, the report command should still have the key, the integer timeout input, then CLOB, BLOB and integer outputs.